In ObstacleSounds, the local variables have generic names like `component` and `num`, so it is unclear what they hold. Rename them so a reader sees what each one holds without tracing it back. Sound selection and playback must behave exactly as before.

ObstacleSounds does two simple things with poorly named locals. In Start it fetches the Obstacle component into `component`, then copies its minSpeed. In the random-sound branch it picks an index with UnityEngine.Random.Range over randomSound.Length, stores it in `num`, and passes the indexed clip to either PlaySealSoundEffect or PlaySoundEffect, depending on isSealSound. Neither name says what the value is. I'll use `obstacle` and `soundIndex`, matching the naming pass I'm doing across the obstacle scripts and PanelManager.

This is a pure rename of method-local variables. It touches no fields, signatures, serialized data or Unity message methods, so scene and prefab bindings are unaffected. The existing comment that an empty randomSound array throws still holds; I'm leaving that behaviour alone rather than mixing a fix into a rename. No new test is needed beyond checking that the project compiles and that obstacle sounds still play as before.